The preprocessor view models no longer build against the shared enums. Different places refer to the 3D space type under names such as `_3D`, `SPACE_3D`, `ThreeD`, `Space3D` and `Spatial3D`, and to 2D as `Space2D`. None of these match the names the `SpaceType` enum actually defines, which are `Atena3D` and `Atena2D`. Analysis-type and calculator checks have the same kind of mismatch. The parallel-axis checks in the coordinate-system editor also fail to compile. I want every check to use the real enum members so the project builds again and the 3D-only controls, columns and validation work as before.

In this view model, two getters decide whether 3D-only content is available. One returns a `Visibility` and the other returns a bool, and both compare `PreProject.Instance.SpaceType` against `SpaceType._3D`. The `SpaceType` enum exposes its 3D member as `Atena3D`, so that name does not resolve. The same error turns up in sibling view models and in one command, each spelling the member differently: `SPACE_3D`, `ThreeD`, `Space3D`, `Spatial3D`, and `Space2D` for the 2D case. The cause is one spelling problem repeated, so the fix is to point every comparison at `Atena3D` or `Atena2D`. I am not adding aliases to the enum or a helper, because that would keep several names for one value.

The coordinate-system validation is the other failing spot. When the normal and an axis direction are both non-zero, the code checks whether `IsParallelTo` returns anything other than `AngularRelationsBetweenVectors.None`. That member name is the trouble here. I plan to compare the result with the literal `0` instead. C# lets a literal zero convert to any enum type, so the check no longer depends on a particular member name. However, it only means "not parallel" if the no-relation value of the returned enum is really zero. I still need to check that in the enum's definition before relying on it.

I am keeping the structure of these checks exactly as it is. The parallel test still runs only when neither vector already carries a zero-length tooltip, so that message is never overwritten. All three pairings are unchanged: normal with Y axis in two places, and normal with X axis in one. The other renames in the sibling view models follow the same pattern and need the same one-to-one mapping. These are `AnalysisType.CreepAnalysis` to `Creep`, `DynamicAnalysis` to `Dynamic`, `TransportAnalysis` and `COUPLED` to `Transport`, and `CalculatorEnum.ExternalAtena` to `AtenaCloud`. I still want a quick look at any remaining references elsewhere.

A test should set the project to `Atena3D` and confirm that the 3D visibility and bool getters report visible and true. With a 2D space they should report collapsed and false. For validation, two parallel direction vectors should put the parallel-vectors text on both tooltips. A zero vector should keep the zero-length text instead. Two non-parallel vectors should leave both tooltips null.